Tidy up the ability-drawing code in AbilityObject. The comments in DrawAbilityContainer carry stray step numbers ("1", "3", and a lone "3") that are out of sequence and mean nothing, and the effect-building code assigns a layout group's spacing to itself. This noise makes the drawing logic harder to read and maintain. Behaviour must stay exactly the same.

DrawAbilityContainer has comments prefixed with step numbers that skip from 1 to 3, plus a comment holding only "3". They suggest an ordering that doesn't exist and confuse anyone reading the method. I'll keep the Russian descriptive text, which explains the intent: draw the background, then the panels for condition and resolution abilities. I'll drop the numbers and the bare "3". I won't renumber them, because real numbering would have to be kept in sync every time the method changes.

In the effect-building branch, the line that reads the HorizontalLayoutGroup spacing and writes it back to the same component is a no-op. It changes no value. LayoutRebuilder.ForceRebuildLayoutImmediate on the effect's RectTransform runs right after it and does the actual relayout, so I'll delete the self-assignment and keep the rebuild. Nothing else needs to change. A quick visual check of an ability with stat effects and with condition or resolution panels should show the same layout and icons as before.